Two problems in the image calculator. When a calculation ends, its progress is always reported as 100%, even if the job was cancelled or failed partway. Also, a function called without any parameters crashes instead of giving the usual "wrong number of parameters" parser error.

In the finally block after a calculation runs, calculationProgress.State is set to a new DelegatingProgressState with a hard-coded 100. That runs on every exit path, so a job that is cancelled or throws partway still reports full completion. A local accumulatedProgress already tracks how far the job got, and a SetProgress helper wraps the same state update, so I should pass the real value through that helper instead of 100. I need to check that accumulatedProgress is declared outside the try, so the finally block can see it. A test should cancel a job midway and assert the final progress is below 100. It should also assert that a job that runs to completion still ends at 100.

In the parameter count check, Parameters.Count is read directly. When a function is called with no arguments, Parameters is probably null, and this throws a NullReferenceException before the localized ParserException is reached. I will treat a null Parameters as a count of zero, so the same error message comes out. A test should call a function that declares one or more parameters with none and expect a ParserException, not a null-reference failure. It should also check that a null Parameters with a declared count of zero passes this check.